Every SNMP field in the BRMF55 device modules is built with a bare number as its value type: 2 for integers, 4 for strings, 64 for IP addresses. Readers have to know the SNMP tag encoding to tell what a field carries, and nothing stops a wrong number from slipping in. The value type of each field should be stated by name, using the SNMP library's own type vocabulary. The fields should keep their current OIDs, behaviour and timeouts. The goal is readable, checkable field definitions across the RF module parameter blocks and the GPRS/modem settings.

In this parameter block, each field's SNMP channels are built with `new MelveTro.SNMPChannel.SNMPField(oid, <number>, snmpconfig, cf.DisplayName, -1, 2, 1500)`. Gain, AGC Enable and AGC Level each have actual, factory and initial channels, and all of these pass 2. Forward Power has only an actual channel and passes 4. The numbers are the ASN.1/SNMP tag values: 2 is INTEGER and 4 is OCTET STRING. The other BRMF55 blocks use 64 for the GPRS server IP, which is the IpAddress tag.

That encoding is the whole problem. A reader meeting "2" or "4" has to remember the BER tag table to know what the field is. A typo such as 3 or 40 would compile fine, and probably only shows up at runtime as a type mismatch on the device. The Lextm SharpSnmpLib `SnmpType` enum already names these tags with the same underlying values: Integer32 is 2, OctetString is 4, IPAddress is 64. So I want to use it.

I plan to alias it with `using SnmpType = Lextm.SharpSnmpLib.SnmpType;` rather than importing the whole `Lextm.SharpSnmpLib` namespace. A full import could pull in names that clash with the project's own types. The alias brings in just the one identifier. I also prefer it to a set of project-local constants, because those would duplicate what the library defines and could drift from it.

For this to compile, the `SNMPField` constructor has to accept `SnmpType` instead of (or as well as) an int. That constructor lives in the MelveTro SNMPChannel code, which changes alongside this, and it still needs a look. If it keeps an int overload next to a new `SnmpType` one, a bare literal 2 could still bind to the int version. So ideally the int parameter goes away, and the compiler then forces every call site over. The projects also need a reference to SharpSnmpLib, which the channel code probably already has. Every BRMF55 block gets the same treatment: the RF info fields (device type, serial number, version, manufacturing date, frequency code) become OctetString, "Down FWPM Volt" becomes OctetString, "Save Factory" becomes Integer32, and the modem calling mode, server IP, port and APN become Integer32, IPAddress, Integer32 and OctetString. Further callers may exist in files I haven't touched yet.

The main risk is mapping a number to the wrong enum member. I have to map each literal to the member with the identical value, not to what I think the field "should" be. Forward Power returns a string today, so it stays OctetString even though it sounds numeric. AGC Enable is an integer flag, so it stays Integer32 and not a boolean. Inside `SNMPField`, any code that turns the type into a Variable or compares it against integers also has to keep working; an explicit cast or switch on the enum would do that.

For tests, I'd check that each field's SNMP type, as `SNMPField` exposes it, equals the old integer: Integer32 for the Gain and AGC triples, OctetString for Forward Power, and IPAddress for the GPRS server IP. I'd also check that the OIDs built by `HelperClass.GenerateOid` and the timeout/retry arguments (-1, 2, 1500) are unchanged. A round-trip against a simulated agent, a Set on an Integer32 field and a Get on an OctetString field, would show that the type reaches the wire unchanged.